Under a host, the entity permissions grid shows the wrong rows. The host groups rows by server and by camera or video wall groups, so the hosts, cameras and video walls that belong to it are not listed under it. Those children should appear under their host so their access can be managed there.

Today HostEntityTypeDescriptor.Filter keeps a property only when its DeviceType is Server, CameraGroup or VideowallGroup and its Parent equals _entityPermission.EntityName. The permission entities built elsewhere now use another set of device types: Videowall, Folder, Camera, Host, Plugin. Video wall entities created for a host get DeviceType.Videowall and a Parent of "hosts/" plus the node name. With the old type list, those entities probably never match, and the host section comes out empty or wrong. I'll switch the type check to Host, Camera and Videowall. I keep the parent-equality check exactly as it is, so rows from other hosts stay out. The class summary needs the same update.

This is part of a wider rename. The folder descriptor moves to Folder, and the camera descriptor now lists Camera, Microphone and Telemetry. A test should build a host permission with children of each accepted type under that host and check they pass. A matching type under another parent, and a type such as Archive, should be rejected.